When I send a file from the chat window on Linux or macOS, the window shows the whole local path instead of just the file name. This happens both for a queued file and in the notice that the send buffer is too full. The peer also receives that whole path as the file's name. Only the short name should be shown and sent, on every platform, as already happens on Windows.

The dialog gets a file's short name in three places: the queued-file line it appends to RichTextBox, the Chr(3)-separated packet built in Buffer, and the "buffer exceeded" notice for SendFile. Each time it uses Mid(name, InStrRev(name, "\") + 1). That only knows the Windows separator. Under Mono on Unix a path such as /home/user/a.txt has no backslash, so InStrRev returns 0 and Mid returns the whole string. The full local path then appears in the chat and goes out in the packet, where the peer treats it as the file name. The receive side already strips paths with IO.Path.GetFileName, so the sending side should match it. I'll use IO.Path.GetFileName at all three sites rather than also searching for "/" by hand, because it follows the running platform's separators. On Windows it still splits at backslashes, so output there should stay as it is.

One edge case remains. A Unix file name can legitimately contain a backslash. GetFileName keeps it there, and the receiver probably cuts at it on Windows. I'll leave that as it is. A test should send /tmp/dir/a.txt on a Unix host. It should check that both the displayed line and the packet field read "a.txt", and that a Windows path still yields the same short name.